Across the game scripts, including GameManager.HeroCalculation, boolean checks compare against a local variable that is declared at the top of the method, set to true, and never changed. Examples are a variable named `flag` here and `IsTrue`, `_Bool_True`, `Active` and `flag_On` elsewhere. A reader has to look back to the declaration to learn that the check is just "is this true". The same idea is spelled several different ways. I want these checks to compare against the literal directly. Game behaviour must not change.

In HeroCalculation the first statement declares `bool flag = true;`, and nothing in the method ever assigns to it again. It is used in three places. One is the check on GameManager.StageHeroPassiveNotReset_On that resets PassiveStageHeroConditionArray entries to "false". The other two are the checks on Active_On_Condition[Calculation_i] inside the condition-data loops, which sit next to the test that ConditionData column 39 equals "false". Because `flag` is always true, each comparison means the same as comparing the field with true. The variable is only indirection.

The fix is to drop the local and compare against the literal `true` in each of the three places. I could shorten these to plain `if (x)` instead. I'm keeping the `== true` form because the other scripts in this cleanup use it: TargetIcon, StageClose, VictoryScript, ItemGetMessage, DragHandler and others all turn their local into a literal `true`. One uniform, mechanical rewrite is easier to review than a mix of styles. For bool fields and bool array elements, `x == true` and `x` mean the same thing, so the literal form changes nothing at runtime.

Edge cases are few. I need to confirm that none of these comparisons is against a `bool?`, because for a nullable `== true` and a bare condition are not interchangeable. Comparing against the literal keeps nullable semantics anyway. I also need to be sure no other use of `flag` further down HeroCalculation is missed. If one is, removing the declaration will stop the build, so the compiler will catch it. Every other method touched in the sibling scripts follows the same pattern and needs the same treatment. Each local is removed only where all of its uses are replaced, as in ItemGetMessage, where `_Bool_True` was also used to set Game_SceneManager.PlayEvent.

There is no new behaviour to test. The useful checks are that the project still compiles and that hero stat calculation gives the same values before and after. That should hold for both states of StageHeroPassiveNotReset_On and for conditions with and without Active_On_Condition set. A quick stage run that triggers passive and active conditions would confirm the results are unchanged.